When a document is attached to a service record, the stored file type depends on how the file extension is capitalised. Only all-lowercase or all-uppercase extensions are recognised. A file named "rapor.Pdf" or "foto.Jpg" is therefore saved as "application/diger" and not as its real type. That label is probably what later code uses to decide how to open or show the attachment. Any mix of letter case in the extension should give the same type as the lowercase form. The same fix is needed on the other upload screens that classify files this way.

Right now the upload handler reads `fİ.Extension` and runs it through a chain of if/else tests. Each test compares the extension against two literals, such as ".pdf" and ".PDF", and sets `belge.DosyaTuru` to the matching "application/..." string. The existing comment says that a mixed-case name such as ".Pdf" is stored as "application/diger". So ".Pdf", ".pDf" or ".Docx" all fall through to that bucket, even though they are ordinary files. The cause is plain: the code spells out two capitalisations and treats them as the complete set.

I will swap each pair of equality tests for one `string.Equals` call with `StringComparison.OrdinalIgnoreCase`. I prefer this to lowercasing the extension with `ToLower()` once before the chain. Under a Turkish culture, `ToLower()` turns "I" into the dotless "ı", so ".ZIP" would become ".zıp" and would not match ".zip". This application clearly runs in a Turkish setting. Ordinal ignore-case has no culture rules, which is what a file extension needs. Moving the chain into a lookup table keyed by extension would also work. I am leaving the if/else structure and the output strings exactly as they are to keep the change small and easy to review. The stale comment gets replaced with one that states the new rule.

The same chain appears, nearly word for word, in several other forms that store documents: the `yenib`, `d` and `dokbelge` handlers, and probably more. They all get the same edit so the forms behave the same way. The exact mapping of each extension to its "application/..." value stays the same. Unknown extensions and files with no extension should still reach the "application/diger" branch. `StringComparison` needs `System` in scope; that using is probably already there, but I will check each file.

A test should cover several mixed-case names, such as ".Pdf", ".xLsX" and ".Zip". Each should map to the same `DosyaTuru` as its lowercase form. ".ZIP" matters most, as the case the Turkish-culture pitfall would break. The test should also confirm that an unknown extension and an empty extension still give "application/diger".